Each time the About window builds its contents, it creates a new tooltip for the settings folder path and never disposes it. Reopening the window, or changing the theme or language, leaves behind one more tooltip every time. The window should clean up everything it creates, so repeated use does not slowly leak resources.

Right now Build creates a fresh ToolTip inline to show the full UserSettingsStore.FolderPath when the user hovers over the shortened path label. Nothing holds a reference to it, so nothing disposes it. Build runs again whenever Theme.Changed or S.Changed fires OnRefresh, and probably on every open as well, so each rebuild orphans one more ToolTip along with the native resources behind it. I want a single readonly ToolTip field on AboutForm that lives as long as the form. Build calls SetToolTip on that field, and the override of Dispose(bool) disposes it in the same disposing branch that already unhooks the event handlers.

I could instead keep a reference to each per-Build tooltip and dispose the old one at the start of a rebuild. That adds state for no benefit, because one ToolTip can serve any number of controls. When the rebuilt label replaces the old one, the entry for the old label should be released once that control is disposed. I still need to check that Build really does dispose the controls it replaces. A test should open the form, trigger several refreshes, confirm the path tooltip still shows the full folder path, and confirm that disposing the form also disposes the tooltip.